The shop tests miss two player-facing behaviours. First, buying a boost until it reaches its top level must stop it taking more coins. A maxed tile's button should no longer be clickable, and coins and the upgrade level should stay the same. Second, a popup opened from the shop (the Prizes upsell) must close back to the shop on the same tab. Closing the shop afterwards must land on a working main menu with its usual buttons. Both need regression coverage.

The suite drives the game through a scripted session: "frames", "click", "show" commands, with settings read back through Session.Setting. It already covers things like an earn-coins link rewarding only once. It checks nothing about what happens at the top upgrade level, and nothing about a popup stacked over the shop. I want a test for each in this class, following the existing pattern of seeding settings through User.Instance.SetSetting.

For the upgrade case I seed 30000 coins and Upgrade_Magnet at 2. One click on Store_Magnet should charge 9000, leaving 21000, and raise the level to 3. A second click must report "no active button Store_Magnet". That is the session's answer when the button is missing or inactive, so it shows the tile has been disabled, not just that the purchase was quietly ignored. I also check that coins and level don't move after a couple more frames. Asserting on the click reply as well as on the state means a tile that stays clickable but refunds or no-ops would still fail.

For the popup case I open the shop, switch to BoostsTab and click Prizes. "show" should report FacebookUpsellPopup. After CloseFacebook, the screen must be ShopMain with the title label still "Boosts", so the tab survives the popup. After CloseShop it must be MainMenu, and the buttons line must start with Play, Settings, Shop. That catches a menu that comes back with missing or inactive buttons. Both tests end with NoExceptions.